The game's enums are being collected into a single shared definition file, and `Direction_Crossy` now uses uppercase members (`NONE`, `FRONT`, `BACK`, `LEFT`, `RIGHT`). The floating stone script still uses the old mixed-case `Left`, so it no longer compiles. It needs to use the new names without changing behaviour.

`FloatingStoneManager` refers to `Direction_Crossy.Left` in two places. One is the default of the inspector field `_animatTo`. The other is the start-up check that calls `goingLeft()` when the stone should move left and `goingRight()` otherwise. The consolidated enum file declares `Direction_Crossy` with uppercase members only, so `Left` no longer resolves. I rename both references to `LEFT`. I considered keeping a mixed-case alias, but that would go against the convention the shared file sets, and it would leave two names for the same direction.

There is one edge case. Unity stores inspector enum values in scenes and prefabs by numeric value. So the value saved on each stone depends on where `LEFT` sits in the new ordering compared with where `Left` sat before. That ordering probably needs a look against the old declaration.

Other scripts that use `Left`, `Right` and similar names still need updating too. A check should confirm two things: the default stone goes left, and a stone set to `RIGHT` goes right.